The database and settings upgrade code is harder to read than it needs to be. It has throwaway temporaries, an album-id parse that recomputes an index it already holds, a path field misleadingly named as a connection, and a local constant that shadows a class constant. Tidy it without changing behaviour.

In UpgradeDatabase, the result of CreateDatabase is stored in a bool only to be compared to false on the next line, so I call it directly in the condition. The album-id parse computes `fileName.LastIndexOf("_") + 1` a second time, even though the bounds check just above uses substringStartIndex. I believe that variable holds the same value, but I will confirm how it is assigned before reusing it. That way the check and the Substring call use one offset and cannot drift apart.

Alongside this, `_databaseConnection` holds a file path, so I rename it `_databasePath` at every use. I also drop the local `DatabaseVersion = 7` in CheckDbVersion, because it shadows the identical class constant. I move its comment so it still explains the value. A test should pin down the album-id parse, for example that "0000042" after the last underscore still yields 42, and that an existing old database is still found and deleted.